In the tool code that projects an edge and the target point onto the reference plane, the distance locals are named num, num2 and num3. These names say nothing about what they hold, so the projection math is hard to read and review. Give them names that say which point each distance belongs to, with no change in behaviour.

This block takes the signed distance of edge.p1, edge.p2 and tool.TargetPoint from tool.Referenceplane. It subtracts Normal times each distance to drop the point onto the plane, giving v, v2 and v3. Then Vector3.GetLambdaPlumb projects v3 onto the line through v and v2. The three distances live in num, num2 and num3, so a reader has to trace each one back to its DistanceToPoint call to know which point it belongs to. I'm naming them distP1, distP2 and distTarget to match edge.p1, edge.p2 and TargetPoint.

This is a pure rename inside one method. The values, the order of the calls and the arithmetic stay exactly the same. The 0.001 lift vector and the early null return are untouched. I could also rename v, v2 and v3, but I'm leaving them for now to keep the change small and easy to check. The new names must not clash with other locals in the same scope, and the compiler will catch that if they do. No test needs to change. Existing behaviour for lambdaPlumb should simply keep passing.